Teacher document uploads currently accept any file extension, including server-side script types, and the section subject schedule endpoint returns data to callers without a logged-in session. Uploads of script files should be refused with a clear error, and the schedule lookup should require a valid session like other endpoints.

Right now the upload handler takes the text from the last "." onward in the file name, dot included, as strFileExt. It builds a timestamped file name with that extension and saves the file under /Uploads/TeacherDocumentUploads/ with no check on the type. I'll test the extension with the existing Utils.isServerScript helper right after it is computed, before any path is built or anything is written. On a match I set response.Error, set Result to "File type not allowed" and return Utils.json(response) early. A name with no dot gives an empty extension, and it should still pass through as it does today. Case handling such as ".ASPX" depends on that helper, which is worth checking.

getSectionSubjectSchedule opens its SQL connection and returns results without checking the session. I'll add the authentication.AuthenticateUser("") guard with Utils.handleSessionError at the top, in the same pattern the other endpoints probably use. Tests should confirm that a script extension is rejected with that message and no file is saved, that ordinary documents still upload, and that an unauthenticated schedule request gets the session error.